Map, drone, game-mode and difficulty counts and indices are hard-coded as literal numbers in several screens and loaders, such as 5 maps, 3 modes and Insane as 3. If the enums change, these numbers silently fall out of sync and cause out-of-range access or wrong menu behaviour. Tie them to the enums.

In this file the statistics setup allocates per-map structures using `numMaps = 5`, and a comment warns that any mapIndex outside 0 to 4 throws. The difficulty menu makes the Insane item selectable only when overall progress is at least 95, and draws its extra line only while the selection is Insane. Both of those checks compare against the bare literal 3. Each number duplicates what EMaps and EDifficultyLevels already define, so adding a map or reordering difficulties would break these spots without any warning. I'll derive the count from `(int)EMaps.NumTypes` and use `(int)EDifficultyLevels.Insane` for both Insane checks. The runtime values should stay the same, provided the enums match the old literals, which I should check.

The same literals show up elsewhere: map select menu counts, obstacle and level model arrays, drone transforms (EDroneTypes), game mode counts (EGameMode), and store category indices 5 and 6, which become EItemCategory.Maps and ProgramMods. I'll fix those in the same pass. The stale "0 to 4" comment should also be reworded. A test should confirm the stats arrays match EMaps.NumTypes and that Insane gating still follows the 95 threshold.